The WMI namespace constant for MMIO queries is misspelled as "MmioNamesapce", both in its name and in its doc comment. It should be spelled correctly so the code reads cleanly and searches for "Namespace" find it. The namespace string value itself must stay exactly the same.

Right now the class has a public const, MmioNamesapce, holding "root/dcim/sysman/ecinterface". The code that builds the MMIO instance passes it with MmioClass into new SmarterWmiHelper(...).Get(). The typo is in the identifier and its summary comment only. The WMI path is correct, so I rename the constant and fix the comment. I keep the string value and the call logic unchanged. This fits the wider cleanup going on, where unclear names in the battery WMI code are being replaced with descriptive ones.

The constant is public even though it sits under a "private const" region. Other code may refer to it by name, so I need to search the solution and update every reference. I could keep an obsolete alias, but that keeps the bad spelling alive, and a clean rename is simpler if every caller is in-tree. No behaviour changes, so an existing test only needs to confirm that the query still targets the same namespace and that everything compiles.